The sign-up form's bank drop-down is empty: the bank list starts out with no entries, so a new user has no bank to pick. It should offer the three bank names from the string table, so the form can be filled in and sent.

Right now `g_bank_list` is a static list of `Dropdown.OptionData` that starts out empty. Its comment says it supplies the bank names for the sign-up drop-down and the value sent in the address slot. Unless some other code fills it before the form opens, the drop-down has nothing to show. I could populate it from the form's setup code, but that would spread the data across files. Since the list is static shared data, the simplest fix is to fill it where it is declared, with three entries from `StringTable.GetBankName1` through `GetBankName3`. That way any form reading it gets the same options in the same order.

I still need to check whether anything else adds to or clears this list, for example form setup appending entries, which would now double them. I also need to check that the string-table accessors work during static initialisation. A test should open the sign-up form and confirm the drop-down lists exactly those three names, and that the chosen one is what the form sends.